The HIT print view model is out of step with the shared enums and helpers that the rest of the print and HIT code now uses. It still refers to the old names for the output curve type, the audiometry module, the both-ears side, the "heard" audiogram status, the both-ears check and the colour-pool lookup, while neighbouring code uses HitCurveType.Output, Earside.Both and the other current names. It should build against the current shared types and behave exactly as before: output view by default, MPO only in the output view, both ears handled together, and audiograms still found.

Right now this view model starts in HitCurveType.Intensity. The field default, the CurveType property default and the CurveTypes list all name it. UseShowMpo is true only while CurveType equals Intensity, and switching to Gain clears ShowMpo. Target curves get a flag that is true when HitCurveType is Intensity. The audiometry session is found with ModuleId.Audiometry. The MPO builder checks earside.IsBinaural() before looping over both ears. The audiogram update method defaults showEarside to Earside.Binaural. Points built from the target calculation are marked AudStatus.Measured. The colour pool is called with a DateTime? wrapped around the curve's create time.

Those names no longer match the shared types the surrounding code uses. The sibling partial code in this namespace already uses Earside.Both and is moving to ThresholdType.UCL, ThresholdType.Threshold and AudStatus.NoResponse. The new HIT curve view models, such as the harmonic distortion one, pass HitCurveType.Output as the output kind. The HitCurveType extension code lists Output-type members such as Normal, Mpo and the new coupler and ear-canal entries. This file is probably the one left behind, so the job is to rename, not to redesign. Each old name gets its current counterpart: Intensity becomes Output, Audiometry becomes Aud, Binaural becomes Both, IsBinaural() becomes IsDualSide(), and Measured becomes Heard. The colour pool is called with the plain DateTime, assuming GetColor now takes it directly. I still need to check that overload exists and gives the same colour for the same time.

I could add aliases or extension shims that keep the old names alive. That would leave two spellings for one meaning across a shared enum, which is worse than fixing every call site here. Mapping Intensity to some other output-like member would also be wrong. The comment in this file already describes the MPO option as belonging to the "output (intensity) view", so Output is the direct match, and the CurveTypes list stays at two entries: Output and Gain.

Some places must all move together, or behaviour quietly changes. These are the two UseShowMpo checks (the one after loading and the one in UpdateHitCurveType), the target-curve flag, the field default, the property default and the list. If one still compares against a different member, the MPO checkbox would be disabled in the output view, or targets would be drawn as gain while the view shows output. The default for showEarside has to stay the both-ears value, so callers that omit it still refresh both sides. IsDualSide() has to be true for exactly the same sides IsBinaural() was. Otherwise the MPO path would stop joining left and right, or would index ears it should not. AudStatus.Heard needs a look too, to confirm it is the status the audiogram curve draws as a measured response for these points.

Other files change along with this one. In the sibling partial, AudDataSet moves to TestId.Audiometry, HL2SPL goes through HL2SPLCalculator, and the fitting curve types become AcInSpl and UclInSpl. Those edits belong to the same alignment, and this file must agree with them so the audiogram session lookup and the data-set lookup still find each other.

A test should check several things. A fresh view model has CurveType and HitCurveType equal to Output and UseShowMpo true. Switching to Gain sets UseShowMpo false and forces ShowMpo off. Target curves built in the output view get the output flag. Given sessions that include an Aud module session and left and right Hit sessions, the lookups fill the audiometry and both ear slots. With Earside.Both, MPO curves from both ears are joined, and null comes back when neither ear yields one. Calling the audiogram update without an earside refreshes both sides.